The match types of the grid search command have Dutch names, ExacteOvereenstemming and Gedeeltelijk. Everywhere else the public API uses English names. Callers should be able to pick between an exact match and a partial match with English names, and the search dialog should go on working as it does today.

The search form splits txtZoek.Text on spaces. For each non-blank word it builds a SearchCommand from the column index in cbHeaderNames.SelectedValue and the word itself. The match type comes from cbHeleWoord: ExacteOvereenstemming when the box is checked, Gedeeltelijk when it is not. The list then goes to grid.Search. The only problem is naming: the enum members are Dutch while the surrounding API is English. I am renaming the members on SearchCommand.MatchTypes to Exact and PartOf, and this call site has to switch to the new names. The checkbox mapping stays as it is: checked gives Exact, unchecked gives PartOf.

I am not keeping the old names as aliases, so every other use of MatchTypes in the project has to be updated too. That probably includes the matching logic inside SearchCommand or the grid's Search method. It still needs a search to confirm nothing else refers to the old names. A test should check that whole-word mode matches only exact cell values and that partial mode matches substrings.